Restoring a saved game still gets two things wrong around tables and their guests. First, a guest who was seated and had already eaten comes back after a restart as if still waiting: the coin button should show on that table, and no second order should be offered. Second, a table on a later slot with empty slots after it can lose its companion's seat after a restart, so the people on seats 0 and 3 do not match what was saved. Both should survive a restart exactly as saved, and tests should hold them there.

The existing restore test loads a save with a grill and a table and only checks the first few seconds: counters, slot contents, the guest timer and the meat on the grill slots. Nothing checks what happens after the restored guest on seat 3 gets served. The second restore test only covers the seats of one layout. In the save loader, LoadListObj is documented as staying set between loop iterations. That means an empty slot that follows a table probably still sees the table's object and acts on it again, which would disturb that table's seats. I want the loader to clear it at the start of each iteration, so an empty slot never reuses the previous slot's object. Guarding every use of it separately would leave the same stale state for the next branch someone adds.

For the served guest, I extend the first scenario with a long wait. Then I show bantrangkhan(Clone)/OrderUI/btnShowcoin and btnOke. The coin button must have its shown scale, (0.10, 0.10, 0.00), and btnOke must start with active=False. This pins that the restored guest has eaten and is not asked to order again.

For the seats, I add a fresh run with Level 10, SaveHD 1, a bep1 on Key0 and a bantrangkhan on Key6, so empty slots follow the table. After the first session I record PosHuman0 and PosHuman3 and require PosHuman3 to hold a khach child. Without that check, an empty seat on both sides would pass trivially. I then restart after a short wait and require both lines to match exactly. The Script helper that flattens string arrays into a step list now lives on PlayerRun rather than privately in the shop tests, so this test can reuse it. NoExceptions should also hold after the restart.